The shop restart test ThemeAndBackgroundBoughtAndChosenStayAfterARestart presses the store opener and then also sends a separate command to open the Store window. That second step should not be there. The test should only open the store the way a player would, before buying and choosing a theme and a background.

Right now the test runs "press NetSettings Button_OpenStore" and then, straight after, "press UICore OpenWindow_Store". After that it buys and toggles Theme3, switches to the Backgrounds tab, and buys and toggles Background2. The button press probably opens the store by itself. If so, the extra OpenWindow_Store press just opens the same window a second time. That hides whether the player-facing button works, and it may also hide side effects of opening the window twice. I'll drop the UICore press so the test uses only the button route.

Nothing else in the script has to change. The assertion that Show() contains "background: Graphic/Background/3, theme: Graphic/Theme/4" stays as it is. If the test then fails because the store never opens, that is a real finding about Button_OpenStore and worth knowing. I won't add the call back to get the test passing.